In the battle unit UI code, the object returned by the method that spawns a battle effect under a unit's buffs pivot is held in a variable called `prefab`. That name is misleading, because it is the spawned instance and not a prefab asset. Rename it so the code reads correctly, with no change in behaviour.

The method takes the buffs pivot from `unitToTrack.GetBuffsPivotGroup()` and calls `PrefabList.InstantiateUsingGameId` with the effect's `EntityId`. It then resets the result's position, scale and rotation with `ResetPSR`, adds or gets a `BattleEntity`, sets that up from `battleEffectId`, and returns it. All of this goes through a local named `prefab`. Since it is a live scene instance parented to the pivot, the name invites the mistaken belief that the prefab asset itself is being changed. I'll call it `effectObject`, which says what it is and fits the method's purpose.

This is a rename only. The call order, the arguments and the return value stay the same. The same cleanup applies to vague locals nearby in the battle code, for example `delta` becoming `pointerScreenPosition` and `enumerable`/`bu` becoming `units`/`unit`. No new test is needed beyond confirming that the project still compiles and that effects still spawn under the buffs pivot.